The social bar dialog has a switch between viewing the icons' link addresses and their titles, and a "new window" box, but neither does anything. No link fields appear for the icons, and on OK only the look (gap, margins, roundness) is written back. Users cannot set or change where each icon points, its tooltip title, or whether links open in a new window. The dialog should show one editable field per icon, filled from the bar's current content. Switching views must keep edits, and OK must write the links back to the bar. Cancel must leave it untouched.

Today `ImageOptionsForm` loads the style values into its controls, sets the preview colour and calls `ShowLinkView`. That method only toggles bold on `_lblLinkUrl` and `_lblLinkTitles` and hides the preview in URL view. `_pnlLinkContainer` stays empty and `_chkNewWindow` is never read or written. The OK handler copies spacing, roundness and margins into `m_oSocial.Style` and closes. So the link half of the dialog is a shell: `m_oSocial` has no way to hand out its links and no way to take them back.

The links live in the bar's HTML, so I want two members on `ContentTransform`, which I can add as a partial class beside the dialog. `GetLinks` parses `m_sPageHtml` with HtmlAgilityPack and walks every `img` in document order. For each one it returns {address, title, target}, taken from the nearest ancestor `a`. If there is no anchor, it returns empty address and target, and the image's alt as the title, so the titles view still shows something sensible. `SetLinks` walks the images in the same order and writes href and title onto the anchor. It adds target="_blank" or removes it according to the checkbox, stores the HTML back, and sets `_TargetBlank` and `_HasChanged`. I still need to confirm that `m_sPageHtml`, `_TargetBlank` and `_HasChanged` exist under those names in the other part of the class.

The alternative would be a dedicated link model kept on `ContentTransform`. But the HTML already is the truth, and a parallel list would drift from it. Reading and writing by image position keeps the two methods symmetric. That position is also why I guard `SetLinks` with an exit once the list runs out.

On the form, I keep a list of string arrays (`m_lstLinks`) and create one `TextBox` per link, docked to the top, with its index in `Tag`. I add them in reverse so the first icon's box should end up on top. `ShowLinkView` fills each box from column 0 or 1 depending on `m_bViewURL`. Because the boxes show only one column at a time, edits must be saved before the view flips. So a small `StoreLinks` runs before the flip in `LinkView_Click`, and again on OK just before `SetLinks`. It trims the text. The new-window box starts checked if any existing link already targets `_blank`, since one checkbox covers them all.

Edge cases I need to handle:
- An image without an anchor but with a newly typed address gets wrapped: I create an `a`, swap it into the image's place and move the image inside it.
- An image with no anchor and no address is left alone, so a title typed for it is dropped. That is acceptable, because a title needs an anchor to live on.
- An image that already has an anchor but whose address was cleared keeps the anchor, with an empty href. I'll leave that as it is for now.
- An empty or missing `m_sPageHtml` parses to no images. I don't overwrite it in that case, so an empty bar stays `Nothing` rather than turning into an empty string.
- Cancel never calls `StoreLinks` or `SetLinks`, so nothing is written.

For tests, the existing social-bar dialog test uses a bare `ContentTransform`, so there the link code only has to run without images and without failing. A sharper test should load HTML with two images, one already linked. It should edit an address in URL view, switch to titles and edit a title, then press OK. It should check that both edits survive the switch, that the unlinked image got wrapped, and that the target follows the checkbox. It should also repeat the same steps with Esc and check that the HTML is unchanged.